The test host's built scene is missing two things that the game relies on. The home scene has no navigation button. Character animators never leave their entry or attack animations, so a character stays on that animation instead of going back to walking. Tests of the first-start tutorial and of battle animation states cannot check the real flow until the host scene behaves like the game here.

The host builds its scene in code through nested Obj calls. The home scene gets FightBoss, ButtonSpeedUp and BGMSlider, but no ButtonNavi, so anything in the game that looks up or taps that button has nothing to find. I'll add it under home with a Button and the ButtonNavi component, placed at 560, -60. The layout probably doesn't matter beyond having a sensible position.

Chara creates an Animator on "Anim" but gives it no controller behaviour. The host Animator exposes a transitions map, which I take to mean state name mapped to the state it moves to when the clip ends. Nothing maps the entry or attack states back to walk, so a character stays in whatever state was last played. I'll map battle_mychara_entry, battle_boss_attack_1 and battle_mychara_attack_0 through 14 to battle_mychara_walk, all under the Base layer prefix. That prefix matches the tests' State helper, which calls IsName with "Base.battle_" plus a name.

Whether the host Animator honours this map at clip end still needs a look. A test should play an attack, wait past the clip, and then assert State(anim, "mychara_walk").